Calls to Math.Max, Math.Min and Math.Floor in the PortalScript jump and shooting code are no longer resolving reliably to the .NET System.Math functions. In a VB project, something else reachable under the name Math, such as a project type or namespace or an imported namespace, can capture these calls and break the build or bind them to the wrong member. The jump threshold, hold limits, charge level, sound volume and burst count must keep computing exactly as they do now, with the same clamps and results, whatever else in the project is called Math.

The jump handling in this part of PortalScript leans on unqualified Math calls for most of its clamping. ThresholdMs is the elapsed hold clamped between 100 and 500 ms. HoldTimeLimit takes the larger of 300 and a distance-scaled value, with divisors of 80 for a locked target and 120 for a target position. The carried horizontal velocity has its speed capped at _maxJumpSpeed. ChargeLevel is the hold time divided by 4000 with a floor of 0.1. The jump sound volume is ChargeLevel times 6, kept within 0.75 to 1. In the shooting code of another partial file, _burstsRemaining comes from Math.Floor of 7.0 times PanicLevel. Every one of these is written as a bare Math.Max, Math.Min or Math.Floor.

In VB, a bare Math is resolved by searching the enclosing namespaces and the imports. If the project or a referenced library now exposes a Math type or namespace closer in scope than System, these calls bind to that instead. The likely result is a compile error for missing members, or a silent bind to an overload with different semantics. I haven't yet confirmed what introduces the clash, and I need to find it. Either way, these sites should not depend on whatever else happens to be called Math.

I could rename the competing symbol, add an Imports alias at the top of each file, or fully qualify each call. Renaming touches code I don't own here and may break other callers. An alias works, but it only covers the files that remember to add it, and it hides the real target from anyone reading the call. Writing System.Math at each call site is explicit, local, and needs no file-level setup, so that is my choice. Other code could in theory shadow System itself, but Global.System would be overkill unless that actually happens.

Overload resolution must not change. The Single literals (300.0F, 1.0F) in the HoldTimeLimit expressions still pick the Single overloads before CShort. The Double arithmetic in ThresholdMs and ChargeLevel still picks the Double overloads. In the volume call, 0.75 is a Double and 1 is an Integer, and ChargeLevel * 6 decides the overload exactly as before. The CSng wrapper around the Min in the velocity line stays where it is. The CByte of Math.Floor in the burst calculation keeps its existing behaviour: it still throws if 7.0 times PanicLevel lands outside 0 to 255, and fully qualifying the call doesn't change that.

These are not the only call sites. Other partial files of PortalScript, and possibly other classes, probably contain the same bare Math calls. I'll search the project for unqualified Math. references and qualify them all at once, so the build doesn't fail file by file. The burst count in the shooting code is one such site. I'll also check for Math used with Abs, Sqrt, Round or Clamp, because those would hit the same resolution problem.

Behaviour is meant to stay identical, so tests should pin the boundaries. A 50 ms hold should give a ThresholdMs of 100, and an 800 ms hold should give 500. At 80 units HoldTimeLimit for a locked target should be 300, and for a position target at 240 units it should be 350. ChargeLevel at 2000 ms should be 0.5, with a floor of 0.1. Volume should be 1 for any charge of 0.2 or more. A PanicLevel of 0.5 should give 3 bursts. Above all, the project has to compile with the conflicting Math symbol in place.